The battle test scene carries its own copies of helpers that other test scenes also define in slightly different forms. These include a counting narration asset, the reflection walk that builds one modifier descriptor per modifier id, the hand-built rout animator controller, and some audio and text-colour wiring. The camp and combat scenes have their own near-duplicates. When a shared fixture changes, each copy has to be fixed separately and they drift apart. The battle scene should rely on the common test fixtures instead, and behave the same as before with less setup of its own.

Today the battle scene declares a nested Narration class derived from NarrationAbstract. It counts starts in a field called Told and reports the id "battleEnd". The scene wires it as the BattleConfiguration's narrationBattleEnd. The camp scene has its own Narration that counts in Started and reports its asset name. The combat scene borrows the interlude tests' Narration. That is three shapes of the same stub. I want one, and I'll point the battle configuration at Shared.Narration, as the combat scene now does. Before I delete the nested class I need to check whether any battle test reads Told or relies on the id being "battleEnd". If one does, it has to move to whatever the shared class exposes.

The modifier descriptor set is built inline here. It reflects over every ModifierType subclass in the assembly, gathers the public static ModifierType fields, takes their distinct string ids, and makes a ModifierDescriptor per id named by a LocalizableText of the id. That query is not specific to battle. The combat scene needs the same descriptors, so I'll have the set come from CombatScene.Descriptors() and keep the query in one place. This also lets me drop the Modifiers.Identifiers using. The composed set still wraps the single set, as before.

The rout depictor's animator is set up by writing m_Controller with a controller that has an Idle state and a Launch state. Launch is triggered by "Launch", lasts 1, returns to Idle, and carries an AnimationEndCall behaviour. I'll express that as CombatScene.Animate(animator, "Launch", 1, AnimationEndCall). The helper has to produce the same states, trigger, length and callback. Otherwise routs in battle tests would stop calling back at the end of their animation. The comment that the rout plays for a second and calls back at its end stays true only if Animate keeps the Idle return.

Two pieces of wiring go away from this scene entirely. One is the TextColorConverter asset with its "<color=#C>" placeholder setup. The other is the AudioService.InitPlayers call that builds an sfx AudioWrapperSfx over a fresh AudioSource inside LoadObjects. That is the right move only if something common sets them up. Probably it is the shared build the scenes now draw from, the same place that provides the logged-error list the camp and combat scenes switched to. I still need to confirm that. If the audio players are not initialised, sound calls during a battle would probably log errors and make the error-checking tests fail. With the call gone, the Audio using goes too.

The other scenes move in step. The combat scene drops its own logMessageReceived hook and the interlude Narration. The camp scene drops its Context, its Narration and its parameter-filling Localizer, and switches its error collection to a list. The shared Narration and the shared error list are what tie these together. So whatever the battle scene stops doing has to be covered there, or the battle and camp tests that used those helpers will break.

A test should confirm that a battle still ends by starting the battle-end narration exactly once through the shared narration. Routs should still call back after their launch animation. Every modifier id should still resolve to a descriptor, so effects and tooltips render without missing-descriptor errors. A full battle run should also log no errors, which checks that audio and text colour are still set up elsewhere.